The audit fill options have overlapping names (Modify, Create, FillCreateFields), and some Post and Put actions rely on the default instead of naming one. Readers cannot tell which audit fields a write stamps. Every controller should state plainly whether it stamps creation or modification fields.

In this taxes-type controller, Put calls CreateModifyDto.CreateFactory with FillOptions.Modify. Post passes no option, so it gets whatever the default fill is. That default probably covers creation fields, but it still needs a look. Other controllers do the same job in different ways: Create in some, FillCreateFields in the accounts chart, and no option at all in the accounts chart's Put. That last one is a real risk, because an update would get the default stamp instead of a modification stamp. The root cause is that the option set has no single clear vocabulary.

I'll settle on two descriptive members, CreationProperties and ModificationProperties, in the FillOptions enum. Every Put will pass the modification option and every Post the creation option, explicitly, rather than leaning on the default. That means every caller of the old names has to move, including files I haven't opened yet. It also means checking whether anything else in the project calls CreateFactory without an option. The existing comments still say "Modify", so they read a little stale afterward. A test should pin down two things for each controller: Put fills only the modifier and modify date, and Post fills only the creator and create date.